When a SQL Server backup fails with error 3201, the app shows the Persian "access denied to the backup folder" message whenever the error text contains "error 5". It does this even when the OS error is something else that starts with 5, such as 53. Only a genuine OS error 5 should get the permission advice. Other cases should fall through to the general 3201 message, so users are not sent to fix folder permissions that are not the problem.

Right now the SqlException is translated by joining every SqlError message and checking for error 3201. If the joined text also contains "error 5" in an ordinal, case-insensitive search, it returns the DomainValidationException about NT Service\MSSQLSERVER needing Modify rights. A plain substring check also matches "error 50", "error 53", "error 55" and so on. Any of those OS error codes would be reported as access denied, and the real general 3201 branch that follows would never run.

I'll swap the Contains call for Regex.IsMatch with "error 5" followed by a negative lookahead for a digit, keeping IgnoreCase, and import System.Text.RegularExpressions. A lookahead is simpler than matching a list of possible trailing characters. It accepts "error 5)", "error 5." and the end of the string alike. A test should cover 3201 with "(error 5)" mapping to the access message, and "error 53" hitting the general 3201 case.